The client-side password check is stricter than the account pages it sits beside. Today a new password is rejected unless it has at least 8 characters and contains a lower-case letter, an upper-case letter and a digit. The account pages accept a password once it is longer than 6 characters. Users are blocked locally from passwords the service would accept. The local check should apply only the length rule the pages use, and the server should remain the authority on any other format rule.

VerifyPassword currently returns WebError_WrongPasswordFormat when the password is null, empty, or shorter than PASSWORD_MIN_LENGTH, which is 8. Otherwise it scans the characters with char.IsLower, IsUpper and IsDigit and fails unless all three kinds appear. That makes up a composition policy the account pages do not apply. Their only local rule is "longer than 6 characters", which means a minimum length of 7. So I am setting the constant to 7 and reducing the method to the null/empty/length test. I am keeping the `<` comparison, so a 7-character password passes and a 6-character one fails. Anything beyond length is left to the server, which answers 4016 with the same localization key, so the user sees the same message whichever side rejects the password. I considered keeping the character-class loop and only relaxing it, but that would still guess at server rules the client cannot know.

PASSWORD_MIN_LENGTH is public, so other code probably reads it, for example input hints or field limits. Those still need a look so they show 7 and not 8. Tests should pin null and empty as failing, length 6 as failing, and length 7 as passing even when it is all lower-case letters. A password with no digit or no upper-case letter should now return an empty string.